Ipv4Address.GetIPAddresses misbehaves when the begin address is above the end address. It never stops at the end and counts upward past 255.255.255.255. Such a range should instead give an empty list. Ranges where begin is at or below end must keep listing both ends.

The method builds a list by starting a current Ipv4Address at beginAddress and calling AddOne until current.Equals(end). After the loop it always adds current. That works when begin is at or below end. When begin is above end, the equality check is never met on the way up, so the loop runs past 255.255.255.255 and wraps or grows without bound. I want the loop condition to be current < end, so it also stops when begin starts above end. This relies on Ipv4Address having a less-than operator, which probably exists but needs a check. Testing begin against end once up front would also work, but the ordering test in the loop covers both cases with a single condition.

Once the loop can end with current above end, the trailing add needs a guard: add current only if it equals end. When begin equals end, the loop does not run and the list has exactly one item. The tests should cover three cases. First, a range crossing an octet boundary, 10.0.0.255 to 10.0.1.0, which must give exactly those two addresses. Second, a single-address range. Third, 255.255.255.254 to 0.0.0.1, which must come back empty instead of wrapping.